The Rakuten category loader is unreliable. Categories sometimes go missing or come back as null entries, and results change from run to run. A heading that has no linked subcategories, or a list with no items, breaks loading of that part of the tree instead of just giving an empty branch. Searches whose keywords contain characters such as "&", "#" or "+" build a wrong query URL. I want every category found to be kept exactly once, empty headings and lists to be tolerated, and keyword searches to work with any text.

The loader walks Rakuten's category pages with several Parallel.ForEach loops. Each worker builds a SiteCategory and adds it to shared state. The first-level loop appends cat2 to cat1. The other loops call list.Add and category.AppendChild, or list.Add alone, on a List and a parent category shared by every worker. None of this is synchronised. List<T> is not safe for concurrent writers, so two workers can write the same slot or leave a gap. That is probably where the null entries come from, the ones the cleanup loop before list.Sort strips out. Lost entries cannot be recovered that way. The unsynchronised AppendChild calls on cat1 and category are just as exposed.

My fix is a lock around each shared write. I lock on list wherever the list and its parent category are updated, and on cat1 for the first-level children. The work inside the lock is small next to the page fetches and the recursive _LoadSubCategory calls, which stay outside it, so parallelism still pays off. I could switch to a ConcurrentBag or collect results and merge them afterwards, but list is returned and sorted as a List, and the AppendChild calls need the same protection anyway. A lock keeps the shape of the code. Child order under cat1 and category still depends on timing, and only the top-level list gets sorted. I keep that behaviour and reword the comments to match. I leave the null-removal loop in place as cheap insurance, but its comment should say that no nulls are expected now.

The second problem is empty node sets. SelectNodes probably returns null, not an empty collection, when nothing matches. For the images under a heading, _aImgs then goes straight into Parallel.ForEach, and _aImgs.Count is read for the degree of parallelism. Both fail. The outer catch swallows the error, so the rest of that section is lost. I guard the loop with a null check so the heading is still added with no children. In the li loop, the code calls Cast<HtmlNode>() on the result of SelectNodes before testing for null. Cast throws on a null source, so the existing `lis != null` check never gets a chance. Dropping the Cast makes the check meaningful. The collection is already enumerable as HtmlNode, so the ForEach body and lis.Count() should compile as before. I still need to confirm that.

Division builds the query by replacing spaces with "+" and nothing else, so reserved characters leak into the URL. HttpUtility.UrlEncode also turns spaces into "+" and escapes the rest, so that is the direct replacement. I need to check that the file imports System.Web and that the project references it. I also need to check which encoding the _Query endpoint expects, because UrlEncode without an encoding argument uses UTF-8 and Japanese keywords depend on that.

A Math.Min cap of zero would still throw in ParallelOptions, but after these guards a zero count should only arise if SelectNodes returns an empty non-null collection. The li path checks `lis.Count() > 0`. The image path only checks for null, so I should confirm how the library behaves there.

Tests should cover several cases. A page with many categories should load every category exactly once, with no nulls, on repeated runs. A heading without alt-bearing images should yield an empty category instead of aborting the section. A ul with no li children should yield an empty list. Keywords containing spaces, "&" and non-ASCII text should produce a correctly encoded query string.